When a level ends in failure and the player taps NextLevel, the unlock menu is activated but never appears. It stays at zero scale, so the offer to unlock the next level is invisible. It should show at full size, because otherwise players cannot buy or watch their way to the next level.

At startup the unlock menu's localScale is set to Vector3.zero so it stays hidden until it is needed. The method that shows it, showUnlockMenu, hides the icons and the banner and calls SetActive(true) on unlockMenu. Nothing in that path sets the scale back, so the object is active but collapsed to zero. Activating it is not enough. That method, or something it starts, also has to restore the scale. I'm not sure whether some animation elsewhere was supposed to scale it up. If one exists, it probably no longer runs on this path.

The simplest reliable fix is to set localScale to Vector3.one just before SetActive(true), and to extend the startup comment to say that showUnlockMenu restores the scale. If any scale tween exists it still needs a look, to make sure it doesn't fight this assignment. Cancelling should still bring back the panel and the banner as before.

A test should fail a level, tap NextLevel, and check three things: the level is not loaded, unlockMenu's scale equals Vector3.one, and UnlockForVideo is active in the hierarchy.